The web service methods in the AlnenorWebService namespace swallow every exception. When something goes wrong, the catch block records the message in a local error string, and the caller then gets back whatever default or partial value the method returns. Nothing signals that the call failed, so clients cannot tell a real empty result from a database error or any other failure. Failures should reach the caller as actual errors, with their original details, instead of being silently turned into normal-looking responses. This matters for diagnosing problems and for letting clients react to them.

Today nearly every method in this file has the same shape: a try block doing the work, a catch on Exception that assigns e.Message to strError, and a finally block, probably for releasing a connection or similar resource. Once the catch runs, execution falls through the finally and the method goes on to return normally. The exception is gone at that point. The only record of it is strError, a local that, as far as I can tell, is never surfaced to the caller in any useful way.

That is the root of the problem. A web method that returns an empty list or a default value after a failed query looks exactly like one that ran successfully and found nothing. Clients have no way to tell the two apart, and whoever is debugging has no stack trace to go on.

The smallest change that keeps each method's structure is to rethrow from each catch with a bare throw statement. Using throw rather than throw e keeps the original stack trace intact. Keeping the strError assignment is harmless, and it stays available if anything later wants to log it. The finally blocks still run during unwinding, so cleanup continues to happen exactly as before.

I considered two other options. One is removing the try/catch entirely. That would churn every method and make any future logging at that spot harder to add. The other is changing the return types to carry an error field. That would break the service contract for every existing client. Rethrowing lets the hosting layer turn the exception into a fault response that clients can already detect, which is the standard behaviour for a failing service call.

There are edge cases to check. After this change, any code after the try/catch/finally that used strError to decide what to return becomes unreachable on the error path. That is fine, but the compiler may warn about it, so I should review it. I also need to check for methods that deliberately expected to continue after a failure. I don't know of any, but the few catch blocks in the file that I'm not touching need a look to confirm they should stay as they are. Callers in other files that invoke these methods directly rather than over the wire will now see exceptions where they previously got defaults. Those callers probably need their own handling, and I should look at them as well.

For tests, the key property is that a forced failure inside one of these methods, such as an unreachable database or a bad query, makes the call throw rather than return a default value. The exception thrown should be the original type and message, not a wrapper. A second test should confirm that cleanup in the finally block still runs when an exception propagates, for example that the connection ends up closed. A third should confirm that the normal success path returns the same results as before.